The grid-snapping code in OnDrawGizmos copies the grid width W into a local alias m and uses m for the position rounding. This, along with similar leftover locals elsewhere, clutters the code and triggers compiler warnings. The behaviour must stay exactly the same.

In OnDrawGizmos, the scale is snapped with W directly. A local float m = W is then declared and used only when computing newPosx and newPosz: the floor of the local position divided by m, times m, plus m/2 times the parity factor rx or rz. Since m is never reassigned, it is a pure alias. Reading the position math means looking back to see that m and W are the same value. I want to drop the alias and write W in both expressions. That gives the same arithmetic and makes the scale and position snapping read consistently.

I'm choosing this over renaming m to something clearer, because a second name for one value is exactly the noise I'm removing. The same cleanup probably covers other unused or single-use locals in the project, such as the aggresive flags and a few aliases in the car code. Nothing observable should change. A check that a transform snaps to the same position and scale as before, for both odd and even widths, is enough.